When a left-turning trace and a right-turning trace meet at a shared line, the merged outline repeats the start line. Both traces begin with it, and both copies go into the result. The merged contour should hold each segment once, so the closed outline has no duplicate edge.

Right now the merge copies lstLeft from index 0 through idxLeft inclusive, then lstRight from index 0 up to idxRight exclusive. Both traces start from the same starting line, so index 0 of lstRight repeats lstLeft[0]. The merged list therefore holds that segment twice. Whatever consumes lstMarge, probably to build a closed polygon, would see a redundant or back-tracking edge. The fix is to start the right-hand loop at 1. That skips the shared start line and keeps the exclusion of the matching line at idxRight, which the left side already contributes. I will also update the comment's example so it reads left 0 to 3 followed by right 1 to 4.

I need to check one edge case. If idxRight is 0 or 1, the right loop now adds nothing, which is consistent. I should confirm lstRight[0] really is the same start line as lstLeft[0] in every path that builds these lists. A test should pin down that the merged outline has no repeated segment and that its count equals idxLeft + idxRight.